In the instrument diagram tool, the routine that links a selected instrument image to a selected free text does nothing. It only looks for images and texts on the Block layer, but instrument images and their labels are placed on the System layer. The wanted outcome is that selecting an instrument image and an unlinked text on the System layer links them as intended, so users can label instruments again.

The routine filters the selection three times, and each filter requires LayerKey to equal InstDiagramConst.LayerKeys.Block. The first picks the image shapes whose Tag is an Instrument. The second checks whether any selected text is already tagged with one of those images, and if one is, nothing is done. The third collects untagged texts to link. In the other changed code, the editable layers are now looped from System to Image, which suggests the layer enum was reorganised. The instrument shapes probably sit on System now, so matching on Block finds nothing and the routine quietly returns without linking.

I'll switch all three filters to LayerKeys.System together. If I change only the image filter, the check for already-linked texts and the collection of candidate texts would still look at the wrong layer. The shape-type, Tag and object-type conditions stay as they are. Callers that place these shapes probably use System too, but that still needs a look. A test should select an instrument image and an untagged text on System and expect them to be linked. It should also check that an existing link stops the operation, and that shapes on other layers are ignored.